The measurement adapter that turns probe readings into measure values has two wrong mappings. A temperature probe is reported as conductivity, and a conductivity probe is reported as pressure. Any screen, log or alarm that relies on the value type therefore shows the wrong quantity. The adapter also still uses the old mix of German and English measure-point names (rFeuchte, Taupunkt, Relaisstatus, Humidity next to RelativeHumidity, and so on). The rest of the device layer is moving to one consistent set of names. Every probe type should produce a value of the matching kind, under the unified names.

The adapter loops over the probes in the device measurement and switches on `probe.Type`. Humidity-type probes go through a helper that emits either a water-activity value or a relative-humidity value, depending on whether `HumiUnit` is "aw", and then a temperature. Probes with a calculated value add a dew point or a frost point depending on `CalcType`. The single-value probe types call `AddValue` with a fixed `MeasurePointType`. Relays and digital inputs each get their own sensor, named after their description, and one status value. `AddTemp` converts the value from Fahrenheit to Celsius under a unit condition and then stores it as temperature.

Two of the fixed mappings are simply wrong. The `Temperature` case stores `probe.Humi` as `Konduktivität`. The `Conductivity` case stores `probe.Humi` as `Pressure`. A temperature reading ends up labelled as conductivity, and a conductivity reading collides with real pressure values from the `Pressure` case. These look like copy-and-paste slips in a block where every line has the same shape.

The broader need is the naming cleanup. `MeasurePointType` is being collapsed into one English vocabulary. `Temperature` becomes `Temp`. `rFeuchte`, `Humidity` and `RelativeHumidity` all become `Humi`. `Taupunkt` and `Frostpunkt` become `DewPoint` and `FrostPoint`, and `taw` becomes `Aw`. `Blattnässe` becomes `LeafWetness`, and `Co2` becomes `CO2`. Relay and digital-input status become `LogicOutput` and `LogicInput`. Wind speed maps to `FlowVelocity` and global radiation to `Light`. The probe-type enum in `DeviceMeasurement.ProbeData` also changes: the `LDP` case is now `DIGITAL`, and `Pressure` is now `PRESSURE`. Inside the `DIGITAL` case I keep the `SensorName == "LDP"` check, so LDP sensors still go to `AddLdp`. I will not keep the old names as aliases. Having two names for the same quantity is exactly what let these mappings drift, and a compile error at every stale use is the fastest way to find them all.

For the temperature probe, I could just change the type to `Temp` in a plain `AddValue` call. I prefer routing it through `AddTemp` with `probe.Humi` and `probe.HumiUnit`. That way a temperature-only probe gets the same unit handling as the temperature half of a combined probe. The reading sits in the Humi field for these single-value probes, as it does for every other single-value case, so the unit has to come from `HumiUnit`, not `TempUnit`. One edge case to check is a null or empty `HumiUnit` reaching `AddTemp`. I still need to confirm that its unit condition handles that without throwing.

Several other adapters and logging classes reference the same enum members, including the HG2, CF1 and HP32 code, the simulated log data and HL20 logging. They all need the new names. HL20 also needs the renamed `eLogStatus` values. Anything that persists a `MeasurePointType` by name, rather than by number, probably needs a look too, because stored data or settings may still carry the old names.

A test should build a measurement with one probe of each type and check the resulting `MeasurePointType` values. Temperature must yield `Temp`, Conductivity must yield `Conductivity`, and PRESSURE must yield `Pressure`. A temperature probe given in Fahrenheit should come back converted to Celsius. Further tests should pin the "aw" unit to `Aw` and any other unit to `Humi`, cover both `CalcType` branches, and check that relays and digital inputs produce `LogicOutput` and `LogicInput`.